The connection-slot protocol code uses bare magic numbers: the write header size is 2, the connect command is 0 and the disconnect command is 0x10. These values are easy to mistype and hard to read. They should be named protocol values so the intent is clear and each one has a single point of change.

Right now the class allocates writeHeader as a literal two-byte array. The connect path writes 0 into buffer[2] of a fresh WRITE_SIZE buffer, and the disconnect path writes 0x10 into buf[2] before WriteArea sends it to the DB record slot. The comments explain the meaning ("command 0"), but the code itself doesn't. WRITE_SIZE, WRITE_OFFSET and CONNECTION_SIZE are already named, so I'll follow that style. I'll define WRITE_HEADER_SIZE, COMMAND_CONNECT and COMMAND_DISCONNECT alongside them and cast the commands to byte at the point of use.

The values must stay exactly 2, 0 and 0x10 so the controller sees identical frames. A test should capture the bytes written for connect and disconnect and check that byte 2 is unchanged. I'm not touching the Ident increment or byte 3. In the Modbus reader, a progress calculation hardcodes 62 where maxPocetCtecichRegistru is meant, and I'm fixing that in the same pass.